The traverse wizard's recalculation page stops compiling now that the coordinate-order enumeration uses a single, consistent name for its northing-first value. The page still tests against the old value in its ordinate headers, misclosures and tolerance flags. Short type names such as `Resources` and `Math` may also stop resolving cleanly inside the wizard namespace. The page should build again and behave exactly as before. With northing-first order it shows northing in the first column and easting in the second. Any other order swaps them, and each tolerance flag follows its column.

This view model exposes first and second ordinate pairs: `FirstOrdinateHeader`, `FirstOrdinateMisclosure`, `IsFirstOrdinateMisclosureInTolerance` and their second-ordinate counterparts. Each one checks whether `this.coordinateOrder` equals the northing-first member of `CoordinateOrder`. If it does, it returns the northing header, value or flag. Otherwise it returns the easting ones, and the second-ordinate properties mirror that. Across the wizards the northing-first member has been spelled three ways: `NorthEast` here, `NE` in the georeferencing calculation page, and `Northing_Easting` in `ProcessingParameterViewModel`. Now there is one name, `NorthingEasting`, so every comparison here has to use it.

I keep each check a plain equality against the northing-first value instead of turning it into a switch over all members. The comment states the intended rule: northing-first puts northing first, and any other order puts easting first. An equality test keeps that fallback for every other value without having to list them. I also leave the six properties paired as they are. A first/second property must never point at the same axis as its partner, and changing all six together with the same comparison keeps them symmetric. The nullable tolerance flags pass straight through, so a `null` result from the northing or easting check still surfaces unchanged.

The other problem is name lookup. The file sits in `Alrinor.Sprout.Windows.Components.Wizards.TraverseWizard.ViewModels`, and the project also has an `Alrinor.Sprout.Math` namespace. Code inside `Alrinor.Sprout` therefore probably finds that namespace before `System.Math`. `Resources` can likewise be ambiguous, because the components project has its own `Properties.Resources`. I add aliases inside the namespace block for `Resources` (pointing at the wizards' `Properties.Resources`) and for `Math` (pointing at `System.Math`). Aliases inside the namespace win over the enclosing namespaces, so existing calls like `Resources.Header_Northing` and any `Math.` usage keep working without rewriting call sites. The georeferencing and least-squares result view models get the same `Resources` alias, which keeps the pattern consistent. Any remaining references to the old member spellings elsewhere in the project still need a search.

A test should build the page with the northing-first order and check that the first header is the northing header and the first misclosure equals `NorthingMisclosure`. The second header and misclosure should be easting. It should then check that at least one other order swaps all of these. The tolerance flags need the same check, including a `null` flag reaching the correct slot.